The generated API client models cannot read some valid responses. When the server leaves out an optional field instead of sending it as null, Json.NET rejects the payload. This affects fields such as `data`, `installationName` and `dayTypeName`. Our own serialized output also cannot be read back when such a field is null, because nulls are omitted on write. Some select request and response base types are abstract, so they cannot be deserialized on their own either. Optional, nullable fields should be truly optional, and these base types should be usable as concrete types.

These models mark nullable properties such as `Data`, `InstallationName` and `DayTypeName` in the calendar select types with `Required = Required.AllowNull`, together with `NullValueHandling.Ignore`. In Json.NET, `AllowNull` means the key must be present, though its value may be null. A missing key throws a serialization error. `NullValueHandling.Ignore`, however, drops null properties when writing. So `ToJson` on an object with a null `DayTypeName` produces JSON that the same model refuses to read. The same happens with any server that omits nulls. The two settings contradict each other, and I read that as the cause of the failures.

One fix would be to switch `NullValueHandling` to `Include` so the key is always written. That only fixes our own round trip. It would still break on servers that omit nulls. The schema treats these fields as optional, so I am changing the requirement to `Required.Default` and keeping `Ignore`. Missing and null then both deserialize to null, and output stays compact. Properties that are truly mandatory, like `InstallationCreationTime` with `Required.Always`, keep their strict setting. Non-nullable value types are not touched.

The base classes `SelectResponceBaseOfCalendarView`, `SelectRequestBaseOfInstallationFilter` and `SelectResponceBaseOfDayTypeView` are abstract. Json.NET cannot create an abstract type, so deserializing directly into them fails. I am dropping `abstract` and keeping the protected constructor marked with `JsonConstructor`. Json.NET honours that attribute on non-public constructors, so deserialization works, and callers still cannot construct these types directly in code. The same `AllowNull` pattern runs through many generated model files, including tooltips, day types and licence-like fields such as `userId` and `usageTill`. All of them need the same treatment. Other abstract base types probably need checking too.

Tests should pin down four things. JSON that lacks an optional key, such as `data`, should deserialize with that property null. An explicit null should behave the same way. An object with null optional fields should round-trip through `ToJson` and, probably, the matching `FromJson`. JSON can be deserialized straight into the formerly abstract base types. A payload that lacks a `Required.Always` field should still be rejected.